The outgoing-attachment and sync operations in the Outlook plugin no longer build against the current contracts. These include the log reporter, the incoming-file status enum, the file download call, the user property store, the UI controller's decrypting toast and the attachment identifier. The code should express the same behaviour in the current terms. Files that are not yet on disk should get their download requested and be waited for. Files already being fetched should not be asked for again. Logs should keep carrying the account they relate to. Until then the plugin does not compile or ship.

This operations class attaches decrypted files to mails, removes attachments and logs along the way. It is written against older signatures. Every exception log and one message log pass the related account through a named argument called `message`. The sent-items sync does the same with `sender`. One `LogMessage` call relies on a default level and passes only the text and the account. The file-state checks compare against `EIncomingFileStatus.ReadyForUse`, `Downloaded` and `Locked`. One loop calls `SetAutoDownload(true)` with a single argument. The log texts use `nameof(MelvimexIdentifier)`. The property cleanup passes `skipMonitoringCheck: true`, and the toast call names its argument `objForm`. None of these match the current contracts, so the project does not compile.

The fix is to move each call site onto the current shape without changing what the code does. The account argument becomes `account:` everywhere, in this class and in the sync class. The "Done adding" log and the "Sync ending" log now pass `ELogLevel.Info` explicitly before the account. I keep Info because it is the level the neighbouring messages use. I considered wrapping the reporter in a shim that keeps the old parameter names. I reject that: it only postpones the rename and hides the fact that the argument really is an account, not a message. The toast call becomes `incomingMessage: incoming`, the single-argument download becomes `SetAutoDownload(true, false)`, and the log texts use `nameof(AttachmentInfo.Identifier)`.

The status mapping needs the most care. "Ready for use" becomes `Local`, in both the loop that requests downloads and the retry predicate that waits for all files to be local. In the per-file readiness check, the rule that avoids a second request changes. It used to skip when the file was `Downloaded` or `Locked`. It now skips when the file is `Local` or `Downloading`. Locked probably meant "a fetch is in flight", so Downloading is the closest match, but I want to confirm that against the enum before relying on it. The `Local` test inside that branch is redundant, because the outer condition already excludes `Local`. It is harmless, and it documents the intent. Placeholder files added as HTML links still count as ready without a download, because that part of the condition stays.

For the property cleanup, the store no longer takes `skipMonitoringCheck`. I drop the argument and pass the property list, mail, message id and save flag as before. What the store now does about monitoring by default is something I still need to check. If it runs a check that the old call deliberately skipped, clearing `x-melvimex-AddedAttachment` and `x-melvimex-AddedPlaceholderAttachment` could behave differently during a revoke-driven cleanup.

Other files move with this. The attachment utilities turn `GetAttachmentInfo`, `GetFilePath`, `HasCID`, `IsAttachmentEmbedded` and `RemoveAttachments` into extension methods, so existing static calls still work. A new `AttachmentExtended` model pairs an Outlook attachment with its info, and its index is the attachment's own 1-based position. I should search the rest of the solution for any remaining `message:` or `sender:` account arguments and old status names.

Tests should pin down several things. A file in `Downloading` state must not trigger another `SetAutoDownload(true, true)`. A file not yet local must trigger one. The attach-all path must wait until every file reports `Local`. Placeholder files must be treated as ready. Exceptions raised while adding must still reach the reporter with the mail's account attached. The two converted log calls must log at Info.